The generated test scenes only contain the collectable pickups (battery, the money pickups and the magic box) in one of the gameplay scenes. Every other round scene, the Arena one included, has none, so a round test there cannot drive a car into a coin pickup and check the coin counter or HUD. Every round scene should carry the same set of pickups, each placed once, so round tests behave the same whichever scene they load. Car B's third setup value should also drop slightly, from 0.35 to 0.32.

The scene builder has a shared `Round` helper that every round scene goes through. It sets up the cars, the vehicle camera, the HUD with its game over panel and the gameplay handler, and it ends by setting the boost and missile pickup prefabs and placing the boost positions. The "Collectables" object with `OBDAVIO_CollectableObjects`, its named children and the `OBDAVIO_MagicBox` on "Magic Box" is built further down, inside one scene's own setup, next to the sun flare and the police car siren. Arena rounds never get it. A round test that triggers the car against the hundred-dollar pickup and expects the coin label to change has nothing to hit there.

Copying the same block into the Arena builder would work, but then the pickup layout lives in two places that can drift apart. Moving it into `Round`, just before `return gh`, gives every round the pickups once. I also delete the block from the scene-specific setup, so that scene does not end up with two "Collectables" objects and two objects named after each pickup. That matters because lookups by name, other than the `transform.Find("Magic Box")` in the block itself, which only searches its own `pickups` object, would be unclear if duplicates existed. I also update the comment on `Round` to list the pickups as shared.

The names come from the component's own fields (`batteryName`, `hundredDollarsName` and the rest), so the child objects match whatever the collectable logic compares against. The call to `Find` only works if `At` parents each child under `pickups.gameObject`, as the existing code already assumes. The positions (x from 15 upward in steps of 2, at 20) stay the same, and I should check that they do not overlap the boost positions or a spawn point in the Arena scenes. I leave the sun and siren setup where it is.

Car B's third argument changes from 0.35f to 0.32f. That value is probably a tuning figure the tests read, but I should check what it feeds into. Tests should pin down three things: in an Arena Levels round, triggering the car against the hundred-dollar pickup sets the coin label to "100"; only one set of pickups exists per scene; and the scene that used to own the pickups still has them.